The Main scene our builder produces is missing most of the issue 12 and 13 content. The drone button and stage item are empty placeholders, so the game code drops them. The bombs exist but are never wired to blow anything up. Nothing exists for the Voyage and Towards Terra modes: no stage data, rescue pods, treasure, pirates, supernovas, asteroids, sensors, Terra or tutorial pages. The built scene needs all of these so both modes, bombs, drones and stage items play through the game's own code, and the new tests for them can run.

Today the scene builder makes a "DroneButton" and a "StageItem" prefab with nothing on them. The comment calls them placeholders that the code drops because they carry no DroneButton or StageItem component. `Bomb` builds the player's and the stage's StageBomb with three children: switch, blast and size sprite. Nothing gives the blast a collider or an attack component. Nothing gives the stage bomb's switch anything that reacts to the ship. The build ends after the effect manager, with no trace of the Voyage or Terra modes.

The bombs, drones and stage items go in their own builder, called right after the two bombs are made. Both bombs and both prefabs exist by then.

For the bombs:
- Each blast goes on the player-attack layer, with a 0.5 circle and a PlayerAttackCollBomb. The blast and the bomb itself start inactive until used or placed.
- The player bomb has no switch, so its child 0 is switched off.
- The stage bomb's switch gets a BombSwitch pointing back at it, and sits on a layer of its own that collides only with LayerPlayer. That is what keeps an enemy from setting it off, and the stage-bomb test checks exactly that.
- The stage item gets its own layer that meets only LayerPlayerAttack, so only shots count as hits.

I pick layers 13, 14 and 15 and clear every other pairing in a loop over all 32 layers. Before settling on them I still need to confirm nothing in the project already uses those numbers.

For the drones, I fill MainManager's m_DroneDataArray with one prefab per DRONE_TYPE, indexed by the enum's integer value. That assumes the enum runs from 0 with no gaps, which needs a check. Decoy, Gravitation and Shield circle their launch point through DroneDecoy. The others follow the ship through the existing `Follow` helper plus DroneFollow. A Magnet drone gets a money sensor, and an Electric one gets a laser-typed attack circle. The timer is 10 s. The drone button gets an Image, an icon Image, a CanvasGroup and a label. The stage item's hit counter is a Text in its own canvas under the HUD. A RectFollowTransform keeps it over the item, and both go into MainBinder.

The Voyage and Terra pieces need the stage manager, the camera act and the tutorial, all built later. So that builder runs at the very end, after the effect manager. Its event layer meets only LayerPlayer, so pods, humans and treasure react to the ship alone. The camera act gets the rig as its Voyage target. The sensors are built as follows:
- The sensor parent hangs under the player and starts inactive, since it is Voyage only.
- A WeaponSensor prefab with its effect goes into the binder.
- The star effect and the Terra way line also go into the binder.

Terra is a large sprite with a shaking surface, left inactive because StageMgr places it. The stage manager also gets:
- three Voyage stage palettes and a handful of special enemy groups spawned around the player;
- the pod, treasure, pirate and supernova prefabs;
- an asteroid parent and a soft and a middle-durability asteroid on the "StageWall" layer.

The pod carries four humans whose positions form a small square, each on the event layer. The pirate is a weak-tagged enemy with a weapon-tagged core and 150 HP. Its speed is 4.5, which the comment describes as a little slower than the ship.

The two tutorial pages are built with the existing `Page` helper, and their text matters: the mode tests look for "TUTORIAL: A rescue pod!" and "TUTORIAL: Treasure!" in the shown screen. Beyond that, the tests should pin down the following:
- a player bomb drops the count from 1 to 0, clears enemies in range but not far ones, and takes a tenth off a boss;
- with no bombs left, using one does nothing;
- the stage bomb's switch roams and ignores enemies;
- a rescue pod yields four humans that score when the ship flies into them;
- the sensor parent holds WeaponSensorEffects while a pod is out.